On the active sales list, running a saved enquiry does not narrow the rows when its criterion is on an offered field such as "Company ID". A user who saves an enquiry like "Company ID = TWO" and opens the list with it still sees sales from other companies. The enquiry should filter the sales list by that field, so that only the matching sales appear.

A saved enquiry is stored in eDMQuery, with QueryObject 'SAL', and its criteria are stored in eDMQueryDetails. Each criterion row carries a display FieldName such as 'Company ID', a query type and operation, and from/to values. The list controller, ActiveSalesListController, gets the enquiry name through the "query" parameter, and GetSales has to turn those criteria into a filter on the eDM10300 sales table. Right now a criterion on "Company ID" probably does not map to the INTERID column, or the criteria are not applied at all. I need to check where the offered enquiry fields are defined. Each field label has to resolve to a real column, and the value has to be bound as a parameter rather than pasted into the SQL text.

For the test, I create two sales for the same user and move one of them to another company by setting its INTERID to 'OTHER'. Then I save a string-equals criterion of 'TWO' on "Company ID" and call GetSales through the controller with query=two. The assertion is that exactly one row comes back and that it is EQ-1. This pins both the label-to-column mapping and the fact that the filter narrows the list instead of being ignored. Other field types, such as dates and decimals, are worth checking against the same mapping.